Loading a configurator attribute by ID without a language loads the attribute and its values but no dictionary entries, because the language filter is applied even when no language is given. When the caller passes no language, the loaded attribute and its values should carry their dictionary entries in every language. When a language is given, only that language's entries should load. Otherwise callers that work across languages see attributes with empty translations.

Right now the batch always ends the first two queries with AND SPRACHE=@SPRACHE, and the @SPRACHE parameter is always added with whatever language came in. With a null or empty language the comparison matches nothing, so h_tableConfAttrDictionary and the value dictionary table stay empty. There is a second oddity: in the value dictionary query the language condition sits inside the subquery on dbo.FO_MERKMALVAL rather than on FO_MERKMALVALDICTIONARY. The language column probably belongs to the dictionary table, so that condition is in the wrong place. I'll turn both conditions into a {0} placeholder. In the value dictionary query it goes after the subquery closes, so it filters the outer dictionary rows.

The placeholder has to be filled wherever this batch text is formatted: " AND SPRACHE=@SPRACHE" when a language is present and an empty string when it isn't. That spot still needs a look so the format call matches. The parameter follows the same rule, guarded by string.IsNullOrEmpty(language). Null and empty both mean "all languages", and @SPRACHE is added only when the text refers to it. I keep the comment in step with that. The values and other lookups keyed on @MERKMALID stay as they are. A test should load one attribute that has entries in two languages. With a language it should get only that language's attribute and value entries, and with null or an empty string it should get both.